When data is pushed into the 3x1 artifact enhance item before Unity's Awake runs, the item either fails on a null item array or shows empty slots until something else refreshes it. The item should display pushed data correctly whichever of the two runs first.

Awake already notes that PushData() may happen before it, and sets needsRefreshUI when dataSet is non-null. But PushData calls RefreshUI straight away, and RefreshUI walks itemSet, which is probably only filled in Awake. So an early push walks an itemSet that is still null. Also, needsRefreshUI is only a flag, and whether anything reads it later to do the refresh still needs a look, so the pushed data may never show.

I'll have PushData store dataSet and return early while itemSet is null. Awake, once it has built its state and finds dataSet set, refreshes at once and sets grid.repositionNow so the grid lays out the newly filled items. I keep the needsRefreshUI assignment as it is. A test should push data before Awake and check that nothing fails and the items show after Awake. It should also check that a push after Awake still refreshes at once.